When a workbook report is generated from an xlsx template that contains a calculation chain, the calculation chain part is deleted from the output, but the package still refers to it. The content types still have an override for /xl/calcChain.xml, and the workbook's relationships still point at calcChain.xml. The package therefore names a part it no longer contains. Excel and other strict consumers may call the file corrupt or offer to repair it. The output should stay consistent: when the calculation chain is dropped, nothing in the package should still name it.

In the report runtime, after the shared strings are rewritten, the workbook path gets the entry "xl/calcChain.xml" from the archive and deletes it if it exists. The comment explains why: the chain is no longer needed. Deleting the entry is fine in itself. The problem is that it is the only thing that happens. "[Content_Types].xml" keeps its Override for "/xl/calcChain.xml", and "xl/_rels/workbook.xml.rels" keeps a Relationship of the calcChain type whose target no longer resolves. The result is a package with dangling references, which is exactly what makes Excel say it found unreadable content.

I also considered regenerating or keeping the chain, but the existing intent is to drop it, and dropping it is correct, because Excel rebuilds the chain when it is missing. So the fix is to finish the removal rather than change the strategy. I'll put the cleanup inside a null check on the entry. That way a template without a calculation chain is left untouched, and we don't rewrite two parts for nothing. The file already has helpers, GetXmlEntryFromZipDocument and SetXmlEntryInZipDocument, which I'll use to load and save both parts, so the read and write conventions match the shared strings handling just above.

For content types, I'll match Override elements in the root's default namespace whose PartName equals "/xl/calcChain.xml", ignoring case. OPC part names compare case-insensitively, and a template from another tool might differ in case. For the relationships, matching on Target is brittle, because a target can be relative or absolute and can differ in form. Matching on Type ending with "/calcChain" is sturdier. It covers both the transitional and the strict relationship namespaces without my listing them. The `?.` on the attributes keeps malformed elements from throwing. Using the root's default namespace rather than a hard-coded one keeps this working whichever namespace the template uses.

I'm assuming that any workbook with a calcChain entry also has both "[Content_Types].xml" and "xl/_rels/workbook.xml.rels". For a valid package that holds. If the rels part were missing, the helper would probably fail, so that is worth a look, but a chain with no workbook relationship would be an odd template. A Default content type keyed by extension isn't affected, since calcChain is normally declared through an Override.

For the test, I'll build a minimal xlsx in memory: content types, root rels, a workbook with one sheet, workbook rels pointing at the sheet, shared strings and the calcChain, a sheet with a formula cell, an empty shared-strings table, and a calcChain naming A1. Then I run a Report workflow with the workbook format and that template, and open the result. The test should check three things: the calcChain entry is gone, every Override PartName resolves to an entry in the zip, and every workbook relationship target resolves under "xl/". Phrasing the last two as "everything named exists" checks the property we actually care about, package consistency, instead of just the absence of one string. It would also catch any other part that the reporting step drops in future.

The test needs System.IO.Compression and System.Xml.Linq in the test file. It reuses the existing InstallShippedAsync and StoreAsync helpers to get a service and a customer to use as the report root.